Automated UI tests cannot find the snap-in dialogs' input controls by name. The name text box in this dialog has no Name, so a test cannot locate it and type into it. Tests need stable control names so they can drive the dialogs end to end.

This dialog builds its controls by hand in InitializeComponent. The label, the name text box, and the OK and Cancel buttons are created with object initializers that set Location and Size. None of them gets a Name. The test helper looks controls up by name, which fits calls like SnapInWindow.Find<TextBox>(form, "passwordTextBox"). So a test that opens this dialog has no name to search for, and it cannot fill the text box. That also matters for OK, which starts disabled and probably only becomes enabled through nameTextBox_TextChanged.

The smallest fix is to set Name = "nameTextBox" in the initializer, matching the field name, as the other dialogs get for their inputs. The buttons can stay unnamed here because a test can reach them by their text or through AcceptButton. A test should find the text box by that name, type into it, and check that OK becomes enabled.